The map cursor looks up its address with a different engine depending on platform: one on UWP and a local one elsewhere. The home info label uses yet another online source. The cursor should use the same online reverse-geocoding lookup everywhere, so addresses are consistent across platforms and screens.

When the map page first creates `_cursor`, it sets `RequestCursorAddressSearchEngine` on the new `MapCursor` to `eSearchWhere.TabAddress` if `LanraVia.PlatformDependant.IsUWP` is true, and to `eSearchWhere.Local` otherwise. So the address shown for the cursor depends on the platform. The search enums in `LanraVia.Portal` are being reorganised at the same time. Other call sites are moving to `eSearchMode.Address`, `eSearchMode.Portal`, `eSearchMode.Map`, and `eSearchRegion.RadiusAroundMapCursor`. The home info in the navi code now queries `eSearchWhere.NominatimReverse` instead of `OnlineHere`. I want the cursor on that same reverse lookup.

I set both arms of the `IsUWP` conditional to `NominatimReverse`. I keep the platform check for now so a platform-specific engine is easy to bring back, though it could later collapse to a single value.

The main edge case is being offline. The old non-UWP path used a local engine, while a reverse lookup probably needs the network. I still need to check how `MapCursor` handles an empty or failed result.

A test should pin down that the new cursor requests `NominatimReverse` on both platforms. It should also check that `InfoHome` only appends `r.Address.Long` when `HasResult` is set.